When the connection drops while the user quits through Afsluiten, the program can hang and never end: the connection thread blocks while it waits to update the tray icon. Quitting should always end the process, even if a connection interruption arrives at the same time.

ChangeIcon sends the icon update to the UI thread with uiThread.Send whenever it is called from another thread. Send blocks until the UI thread runs the delegate. When the connection interruption arrives as the program ends, the listener thread probably calls ChangeIcon, and the UI thread has already stopped answering. The listener then waits forever, and the process never exits. Posting the update with Post instead of Send lets the caller return at once. If the UI thread is gone, the queued update simply never runs, which does no harm at shutdown. Nothing after the return in that branch depends on the icon having changed, so the callers should not notice. I still need to check whether any caller reads the icon straight after calling ChangeIcon.

I also update the doc comment to say that the caller does not wait. A test should show that OnConnectionInterruptedListener, run on a worker thread while the UI thread is busy, finishes within a few seconds. After that, Afsluiten should still hide the icon, close the windows and end the program.